When a quest's data is too big for its slot in the saved quest file, the save button writes it anyway. The data spills over the stock flag area that follows in the slot, which corrupts the file, and the app still says "保存しました。". The save should refuse such a quest, tell the user which quest is too large and by how much, and leave the existing file untouched.

Today `quest_savedit` builds a buffer of 5120-byte slots. For each quest it writes the id at the slot start, the length at +4, and then `data[dno].bs` from +8 with no size check. Later data in the slot, probably starting at 0x1300, holds the stock flags, so a large `bs` overwrites them. A `bs` longer than the slot could also overrun into the next slot, or make `Array.Copy` throw if it would run past the buffer. `button1_Click` calls the save twice, once for normal quests with `set_[2]` and once for challenge quests with `set_[3]`, and always shows the success message. I'll check that `bs` fits before the 0x1300 offset, minus the 8-byte header. If it doesn't, I show the quest id, its actual length and the limit, then stop before `File.WriteAllBytes`. Since the whole buffer is built in memory first, returning early means the file on disk is never touched.

Using a bool return instead of throwing keeps the click handler simple: it chains the two calls with `&&` and shows success only when both succeed. One edge case is that if the first file saves and the second fails, the first stays written, which I accept. For the test, I'll add a quest padded with random noise through `arc_save`, refresh, click save, and assert that event.que is byte-identical to before.